Buttons and other texture controls do not move with the screen they belong to. When a screen is parked off view on Unload, its controls stay visible in place. When Load rebuilds them before moving the screen back, they end up in the wrong spot. Controls should follow their screen so that hiding and showing a screen works as expected.

Both init paths in TextureController set `transform.position = setPoint` and then assign `transform.parent = base.transform`, which is the object's own transform. So the control is never attached to the screen passed in as `parent`. Its position is a fixed world point, no matter where the screen is. Unload moves a screen to (10,0,0) rather than destroying it, so its controls are left behind. The Load path in GuideScreen now calls InitButton before resetting the position to zero, and that makes the problem worse there.

I'll parent the control to `parent.transform` and then set `localPosition = setPoint`. The order matters. Reparenting probably keeps the world position, so assigning only the parent would still leave the control at setPoint in world space, even when the screen is off view. Setting the local position afterwards makes setPoint relative to the screen. ToggleTexture has the same line and needs the same fix.

A test should build a control under a parent sitting at (10,0,0) and check that its world position is the parent's position plus setPoint. It should then move the parent to zero and check that the control lands on setPoint.